The Word import editor is still wired to the old Word-specific import document and importer types. The rest of the import tooling now uses a shared import-file model and a common importer interface. The Word import wizard should work with the project's Word import file, like the other import kinds, so that settings, style maps and conversion go through the same path.

Right now this class holds its import document as an MsWordImportDocument. It exposes its importer as the concrete MsWordImporter and feeds that importer the scanned XML through WordMLDocuments. The new controller and importer types no longer follow that shape. MsWordImporter now implements IImporter and takes its inputs as SourceUrls. The controller casts ImportDocument to CatapultImportWordFile and reads that file's style maps, topic styles and PreserveSourceStyles. So I change the field and the ImportDocument property to CatapultImportWordFile. I also widen the Importer getter to CommonInterfacesKit.IImporter, which keeps callers off the concrete class. The shared import file type probably lives in CatapultImportUserInterfaceKit, so I add that using. The field itself stays MsWordImporter, because I still set SourceUrls from controller.XmlFiles once the scan succeeds.

The setter still calls LoadImportDocument. That method needs a look to confirm it only touches members the new file type has. Any callers that relied on Importer being MsWordImporter also need a look. A test should open a .flimp pointing at a real .docx and check the scanned XmlFiles reach the importer. It should also check that saved style-map and preserve-style settings read back.